In GWWeaponGrab, the loop that looks for an existing weapon of the same type among the ranged weapons names its loop variable meleeItem. That is misleading when reading or changing the code. Give it a name that matches what it iterates, and keep the behaviour exactly as it is.

When oldWeapon is null and the type is not GWWeaponType.MELEE, the method walks rangedWeapons. For each entry it fetches the item's data through BBGameController.instance.book.gameObjectWithID. If the data has a "wepType" key whose upper-cased value equals type.ToString(), it records that item as oldWeapon, keeps the data in oldWeapData, and breaks. The logic is right, but the loop variable is called meleeItem. It was probably copied from a melee branch, and the name suggests the code is scanning melee weapons, which it isn't.

I'll rename the variable to rangedItem everywhere it is used in this loop: the foreach declaration, the gameID lookup, and the assignment to oldWeapon. This is purely a rename inside the loop's scope. Nothing else references that name, so no other code needs to change and the matching behaviour stays the same. A test is not really needed. Compiling and a quick check that a ranged weapon of the same type is still found as oldWeapon is enough.